The modifier-key list in the mod settings UI is built at startup by parsing key names from strings, and any name that fails to parse is silently dropped. The list should name the six shift, control and alt keys directly, so a typo or rename fails at compile time instead.

Right now `Modifiers` is a static array built from six string names, "LeftShift" through "RightAlt". Each one goes through `Enum.TryParse` into `KeyCode`, failures map to `KeyCode.None`, and those are filtered out. The indirection buys nothing. These are standard `KeyCode` members, so naming them directly says the same thing. It also moves any mistake from a silent runtime drop to a compile error, and it skips LINQ and enum parsing during static initialization. A misspelled name today would just leave a modifier missing, and nobody would notice.

I'm replacing it with an array initializer that lists the six enum values explicitly. Keeping a filter on `KeyCode.None` would guard against a case that can no longer happen. The order stays the same, so code that iterates `Modifiers` behaves as before. The `System.Linq` import may no longer be needed here, but other code in the file probably still uses it, so I'll check before removing it. A test only needs to pin down that `Modifiers` contains exactly those six keys.